When a player reinstalls, the game's stored preferences, including credentials and the local save, are wiped, but the device stays the same. Nothing checks that such a player can get their account back. A returning player should be offered restoration and land in the hangar with their nickname, gold and valid credentials intact.

The login test file already has a helper that creates a returning player, `Returning(name, gold)`, and it already has an outdated-client test. It has no case for preferences that have vanished. A reinstall is simulated by calling `PlayerPrefs.DeleteAll()` after the returning account exists. The device-tied save is expected to survive, so the game should notice the missing credentials and put up the `create_or_restore_account` message box. I'll pump until `MessageBox.Fields.CurrentId` equals that id, then click the box's second option (index 1). I'm assuming that index means restore; I still need to check it against the message content.

The test must pin down that the flow ends in `HangarState`, and that nickname "Login4" and 33 gold come back from the server side rather than from defaults. It must also check that `Options.Credentials.IsValid` is true, so the restored login persists. Whether the restore path actually exists and works still needs a look in the login flow itself.